On a fresh install, several cashier jobs fail or misbehave until the user first opens some unrelated setup screen. Invoicing on credit, label printing in Godex mode and the purchase and vehicle screens read tables or columns that the setup never makes. Examples are a brand column on the order lines and the label and pre-load tables. The control row also leaves the credit-note counter empty. A freshly installed company should run these jobs straight away, without error messages. This matters because a new client meets these failures on day one.

The installer runs a long fixed sequence of table-creating routines, one per table. Each one wraps its CREATE TABLE in a Try. Form2 then inserts the single CONTROL row and fills its remaining columns with an UPDATE. In that insert, VEN_NC is a bare Null, so the credit-note counter starts as SQL NULL rather than zero. Some tables are not in the sequence at all: SIPEDPRE and SUVEHI are only made when the user turns on the matching options in Configuración, and zebra is only made by the printer setup screen when it notices the table is missing. The two order-line tables that credit invoicing writes into also lack a MARCA column, although the credit flow carries a brand from CARGO_1.

So the defect is not in the jobs themselves. They assume a schema that a fresh install never produces. I could make each job create what it needs on demand. That would spread DDL across many forms and still leave the first run with holes wherever I missed one. The simpler fix is to make the installer produce the same schema those screens would: add creation routines for SIPEDPRE, SUVEHI and zebra, and append MARCA as a nullable nvarchar(30) to the two line tables. I copy the table definitions from the screens that create them today, so that a later visit to those screens hits an existing table. Those screens already swallow that failure quietly. The new routines swallow exceptions like their neighbours, so a rerun of the installer stays harmless. In Form2, VEN_NC gets a quoted 0 in place of Null.

There are a few edge cases. Companies installed earlier keep their old schema, and nothing here migrates them. Probably that needs a separate look. The IVA table must still end up with exactly one row after Form3 adjusts the IGTF rate: Form3 should update the seeded general-rate row, not add a second one. The Godex printer type "G" is what CONTROL already gets at install, so the label job follows the Godex path by default. The Salidas default reason and the cuadremoneda denominations come from seed data that I expect is already there. I want to pin them down rather than assume it.

Tests are the larger part of this work. In the registration tests I extend the IGTF case to assert one IVA row. I also add a check that each column or table a job reads can be selected on a fresh install, since a missing object makes the query throw. The same check covers the Salidas row with COD_SALIDA 6, VEN_NC equal to 0, and the cuadremoneda sums of 185 for VEB and 188 for USD.

A new class then drives the cashier menu as a user would. Each test starts from NuevaEmpresa and checks one job:
- The printer screen shows "3%" and the payment dialog labels "Monto Adic. IGTF 3%".
- Credit invoicing reports one generated order, stores "RAYBAN" in both line tables and prints one invoice.
- A saved quote prints from SUPRE_1.
- The goods-receipt screen fills in the supplier name with no message box.
- Salidas opens on "DEPOSITOS EN ALMACEN".
- The first day close shows both reports, stamps FECHREG and writes one audit row.
- Treasury adjustments list the twelve denominations and record a count of three 20 Bs. bills as 60.

Alongside these, a devices test checks that Godex labelling fills ZEBRA with two rows and logs the design file. The quote, goods-receipt, day-close, treasury and labelling tests assert that no message text was shown.